The console tool still imports the DalvoVel utility namespaces and calls MsAccessRepairCompactDB.RepairCompact. That library is being replaced by the project's own utilities, and the backup routine now has a new name. The console must build and run the same backup/compact flow against the current names.

Right now the console module imports DalvoVel.DalvoVel and DalvoVel.DalvoVelADO. The main chain of AndAlso checks ends with MsAccessRepairCompactDB.RepairCompact, after CheckSourceFileLDB, CheckDestinationFolder and, when bUseWkgrpSecurity is set, CheckWkgrpInfoFile. The INI code and the form have already moved to the MsAccessRepairCompactConsole.SSUtils namespaces, and the crypto type is now SSUtilsCrypto. The form calls MSARC.BackupAndCompactDB where it used to call MakeBackup. The console is the last place still pointing at the old names, so it probably won't compile once DalvoVel is gone.

The fix is to swap the imports for MsAccessRepairCompactConsole.SSUtils and SSUtilsADO, and to call MsAccessRepairCompactDB.BackupAndCompactDB with the same arguments. The short-circuit order stays as it is, so a failed check still stops the backup. I still need to confirm that BackupAndCompactDB exists on MsAccessRepairCompactDB and that its parameter order and return value match the old call. A test should run the console against a sample database and check the compacted output, the optional backup and zip, and that the process exits early when the source lock file check fails.